The garage trailer menu assumes there are exactly five trailers. Browsing with the arrows can therefore stop short of, or run past, the trailers the player actually has. Also, a last trailer marked current is never picked up as the selection. The menu should follow the real trailer list.

Right now GarageTrailerMenu sets _countCar to a hardcoded 5 in two places: once in Init and again each time the menu is shown. The comment there says the right arrow stops at index 4. That only holds if PlayerData.instance.playerTrailers has exactly five entries. If there are more, the extra trailers can't be reached. If there are fewer, the arrows can step to indices with no trailer. In SetInitialCarNumber, the loop that looks for the trailer flagged current runs to Length - 1 exclusive, so it never checks the last trailer. If that trailer is the current one, _numberCar stays -1. The fallback then selects trailer 0 and flags it, which silently overrides the player's choice.

I'll take the count from playerTrailers.Length in both places and drop the stale comment. I'll make the loop cover every index. The count is read again on each show because the data can change between visits, so Init alone isn't enough. The -1 fallback should stay for when no trailer is flagged current. A test should pin two things. First, the right arrow reaches exactly the last trailer index. Second, flagging the last trailer as current makes the menu open on it rather than on trailer 0.